The settings service is still unregistered in the DI container. It sits behind a "Pending issue 'Settings'" comment, so anything that depends on it, such as the settings controller, cannot be resolved. The settings work is now ready, so the service should be available to the application again.

In the service registration block, ISettingsService → SettingsService is commented out with the "Pending issue 'Settings'" marker. The same marker pattern is used for IDS rules, users and telemetry. As long as it stays commented out, constructor injection of ISettingsService fails at activation for every consumer. The settings work is finished now: the constructor takes ILicenseState, the controller compiles against the current ResponseStatus.Ok, and the interface exposes SetFeedAsUpdatedAsync. So the registration can come back.

I'm keeping it scoped rather than making it a singleton, because SettingsService holds a BrameRixContext, which is scoped. ILicenseState is already registered as a singleton just above, and a scoped service can depend on a singleton, so the new constructor parameter resolves. The other pending lines stay commented. That probably matters if SettingsService or its callers need ITelemetryService or ILicenseService, so that still needs a look. A test should build the service provider and resolve ISettingsService inside a scope, and also resolve the settings controller, so a missing dependency shows up.